The helpers that show a message with a link to the log, or ask for confirmation with a URL link, no longer build. They pass the hyperlink to `DialogBox.Show` under the argument name `additionalContent`, but that dialog parameter now has a different name, `inlineElement`. Both helpers should compile again and behave as before, with the same link shown in the dialog.

Today `ShowMessageWithLogLink` calls `DialogBox.Show` through `Application.Current.Dispatcher.Invoke`. It uses the main window, the Error or Information level depending on `isError`, and an Ok button, and passes `CreateLogHyperlink()` as a named argument. `ShowConfimMessageWithLink` works the same way with the Question level and YesNo buttons. It passes `CreateUrlHyperlink(hyperlinkText, url)` and returns whether the result equals `DialogBox.Buttons.Yes`. Both calls bind the hyperlink by name through `additionalContent:`. Now that the parameter is called `inlineElement`, the named argument no longer resolves and compilation fails.

I will keep the named-argument style and change only the name to `inlineElement:`. I could pass the hyperlink by position instead, but `Show` has several optional parameters, so that would break silently the next time their order changes. I could also add an old-name overload to `DialogBox`, but that would leave two names for one thing. The dispatcher marshalling, the dialog levels, the buttons and the Yes comparison all stay untouched. Other callers that still pass `additionalContent:` probably exist and need a look. A test should check that both helpers still show their hyperlink and that choosing Yes returns true.